The game-over handler x1 declares locals g1 and g2 that hide the class fields of the same names. Readers can easily mistake which values get saved under "nxtGame". The game-over path should read plainly while still saving "Level8_2" as the next game.

Right now x1 declares string locals g1 (String.Empty) and g2 ("Level8_2"). These hide the fields g1 and g2, which keep whatever values they last had. The method writes g1 and then g2 to "nxtGame" in PlayerPrefs and then calls Save. Because the second write replaces the first, the saved value is "Level8_2". The saved value is fine. The trouble is the shadowing: a reader, or a later edit, can easily confuse the fields with the locals.

Renaming the locals would still leave two throwaway names for constant values. I'll pass String.Empty and "Level8_2" to SetString directly instead. The same pattern appears in the other level scripts, such as L8G3, L1G4, L5G2, L7G3 and L9G5, so I'll change those the same way. I keep both SetString calls and the Save, so what ends up stored does not change. The fields g1 and g2 still need a look to see whether anything else reads them. A test should check that after x1 runs, PlayerPrefs.GetString("nxtGame") returns "Level8_2".